The achievement panel code uses one generic local name, `obj`, for three different things. It names the row GameObjects in the left category grid, the row GameObjects in the right achievement grid, and the red-dot "tips" badge child in the left-tips routine. Someone reading or changing the loops has to keep working out which kind of object a given `obj` refers to. Please give these locals names that say what they hold, so the three grid and badge routines are easier to follow. Behaviour must stay exactly the same.

Today the left-grid setup loop, the right-grid setup loop and `SetLeftTips` each declare a local called `obj`. In both grid loops it holds a row found by `FindChild` under "left/grid/" or "right/grid/" plus the index. If the row is missing, a new one is cloned from `item` through `NGUITools.AddChild` and named with the index. If the row exists, it becomes the new `item` template. The row is then passed to `InitAchievementType` or `InitSysAchievementVo`, or hidden with `SetActive(false)`. In `SetLeftTips`, `obj` instead holds the "tips" child of a left row, and it is switched on or off depending on whether any matching achievement has entries in `doList`. The same name covers two quite different kinds of object, and the nearby comments already call these things rows and a badge. The mismatch is pure readability cost.

I'll rename the grid locals to `row` and the badge local to `tips`. These names match the comments and the way the code uses the values. I'm keeping this to a rename rather than also pulling the two nearly identical find-or-clone blocks into a shared helper, even though the code invites it. That helper would change structure, and the request is only about clarity. All conditions stay as they are, including the `>= 7` limit check, the `doneList.IndexOf(id) < 0` test, the `item = row` template swap and the `i < achievementVos.Count` branch.

The one thing I need to watch is name clashes. Each `row` and `tips` is declared inside its own loop body, so the two `row` locals live in separate methods or scopes and cannot collide. I still need to check that no field, parameter or outer local in these methods is already called `row` or `tips`, because C# rejects a local that shadows another local in an enclosing scope. Every use of the old name in each loop body must be changed, including the `SetActive` calls in the over-limit branch and the else branch of the right grid. Nothing outside this file refers to these locals, so nothing else needs to change.

Because behaviour does not change, no new test is strictly needed. A check should confirm that the panel still builds the same number of left and right rows, named by index. It should also confirm that rows past the achievement count stay hidden and that each left tips badge lights up exactly when a matching achievement has a non-empty `doList`. Compiling cleanly is the main confirmation that every reference was renamed.